The sales module's automatic numbering setting and the stock-count slip special-code default are being read from the wrong parameter module. Changing those options in the parameter screens doesn't take effect, and the values loaded instead come from unrelated module settings. Each of these two settings should load from the module its parameter screen actually saves to, so the configured behavior applies.

The loader fills cOrtakParams by querying N_ETU_PARAMS with USER_REF = -1 and a PARAM_MODUL/PARAM_ID pair for each field. Two pairs look wrong. Satis_Modulu_Numaralama_Sablonu_Otomatik_Numara reads PARAM_MODUL 9, PARAM_ID 1. Sayim_Malzeme_Fisleri_OzelKodu_OnDegeri reads PARAM_MODUL 8, PARAM_ID 1. The numbering template for sales is stored under module 8 and the count-slip special code under module 7, so each field gets a neighbouring module's row. The numbering flag goes through Convert.ToBoolean, so a non-boolean value there would probably throw. The special-code default would just silently show the wrong text. I'll change the numbering query to module 8 and the count-slip query to module 7, keeping PARAM_ID 1 and the null checks as they are.

The mapping as a whole looks shifted by one. Before editing I still want to check the code that saves these values in the parameter forms, and confirm that no other read in this method uses module 7, 8 or 9 with PARAM_ID 1 for something else. Renumbering the stored rows instead would break existing databases, which is why I'm fixing the reads. A test should seed rows for modules 7, 8 and 9, then assert that each field gets its own value and that a missing row leaves the default untouched.